Several hashtable lookups in the order-flow and match-flow handling cast the result to object even though a Hashtable indexer already returns object. The same redundant casts and conversions appear elsewhere in the client: ToString on values that are already strings, casts of a control to its own type, and a copy of a variable made only to cast it. They add noise and make readers wonder whether a conversion is intended. The code should read plainly, with behaviour unchanged.

In this file, four spots read from a hashtable and wrap the result in an object cast before storing it in an object variable: the lookup in s_HtEntrFlowIndex when placing an order row, the same lookup in CheckEntrFlowExist, the match/order dedup check against s_HtExistMatchFlow, and the check against s_HtInvalidLocalOrderNo. The indexer of a non-generic Hashtable already returns object, so each cast does nothing. I'm dropping it and leaving the null checks and the surrounding logic exactly as they are.

I'm not switching to ContainsKey or converting these tables to generic dictionaries, even though the null-versus-present pattern suggests it. That would be a real change. A key stored with a null value would read differently. DeleteEntrFlow and other code that keeps s_HtEntrFlowIndex in step with the grid would need checking too. This pass is only meant to remove casts that have no effect.

The same cleanup applies in the other files. Calling ToString on values that are already strings does nothing, and neither does casting a control to DataGridView or Control when it already is one. The (object) cast before a null comparison on a string is also unneeded. The one thing to check there is that no operator overload changes the meaning of that comparison, and for string it doesn't. I probably shouldn't rely only on the variable names for "already a string": each site needs checking against its declared type. No new test is needed beyond confirming that everything compiles and the existing behaviour holds. Duplicate fill messages should still add one row. Invalid orders should still be reported. Existing order numbers should still find their grid row.